The On hook classes for the persistent-variable types (SByteVariable, UIntVariable, ULongVariable, StringVariable and their siblings) each declare their own orig_ and hook_ delegates inline, next to the events that use them. The same delegate shapes and the same doc comments are repeated across dozens of files, with slightly different wording and ordering in each. I want the delegate declarations kept in one consistent place per hook class, apart from the event wiring. Public names and signatures must not change, because existing subscribers write lambdas against hook_ctor, hook_Register and hook_CreateInstance.

Right now each hook class, such as SByteVariable and its nested UxmlSerializedData, is a plain static class. It holds both the events and the delegate types those events depend on. The constructor delegate pair, orig_ctor and hook_ctor, takes the target instance as self. Register is static, so its delegates carry no self. CreateInstance returns object and takes self. Every type repeats this, and the doc comments drift from file to file: UIntVariable orders the nested delegates differently, and ULongVariable puts them at the bottom of the class.

The cleanest split is to make both the outer class and the nested UxmlSerializedData static partial. Then I move the delegate declarations into a companion part. The event accessors stay where they are and keep calling HookEndpointManager.Add and Remove with the same reflection lookups. Splitting the classes this way keeps every delegate at exactly the same fully qualified name, such as SByteVariable.UxmlSerializedData.hook_CreateInstance. Callers and the ULongVariable-style qualified references inside event signatures therefore keep compiling. I considered a shared generic delegate for all the ctor hooks, but that would change the public type names that subscribers already use, so I am not doing it.

The nested class has to be declared partial in both parts, and its containing class must be partial too, or the compiler rejects the declaration. The companion part has to sit in the same namespace, On.UnityEngine.Localization.SmartFormat.PersistentVariables, and keep the global:: prefixes, because the bare type name binds to the hook class. The delegates also need to keep the EditorBrowsable(Never) attribute, so probably using System.ComponentModel moves along with them. After the move, that using directive may become unused in the event-only part. The same edit applies to every sibling type, including UIntVariable, ULongVariable, StringVariable and the others.

A test should check that each hook class still exposes orig_ctor, hook_ctor, orig_Register, hook_Register, orig_CreateInstance and hook_CreateInstance with identical parameter lists and return types. It should also check that each delegate still carries EditorBrowsableState.Never. Finally, subscribing a lambda to the ctor and CreateInstance events should still reach the same constructors and methods as before.